Today the engine starts as soon as it is constructed. A host cannot attach to its ServerMessage event before "Engine running." is raised, and there is no clean way to stop it. The remoting port and object name are hard-coded and can drift from what clients use to connect. Events sent back to clients over HTTP can stall. The engine needs separate Run and Close calls, and it should take its port and name from the shared remoting settings so that clients and in-process tests can reliably reach it and see its messages.

At the moment all the startup work lives in the constructor. That work is creating the task manager, starting it, marshalling it and raising ServerMessage. Since the work runs inside Sub New, no caller can add a handler before the first message goes out. I am renaming it to Run so that a host or a test fixture can construct the engine, subscribe, and then start it. For the matching shutdown, Close calls StopServer and then CloseServer on moTaskManager. I still need to check that the task manager exposes both of those and that CloseServer is what tells clients the engine is going away. Close dereferences moTaskManager without a check, so it must only be called after Run has succeeded.

The marshal name "NORROFENEngine" and port 59153 are literals in this file, and clients have to build their URL from the same values separately. I am switching the Marshal call and the channel properties to gfComInterface.gfRemotingSettings.engine_name and engine_port. That way the engine and the client connection string (getClientToEngineConnectionString) come from one source. The channel-building function also never returned the HttpChannel it created. I am adding the Return so the caller, probably the code that fills moChannel, actually holds it.

Engine events travel back to clients over HTTP, and .NET allows only two connections per host by default. With several subscribers or overlapping callbacks, the calls queue behind each other and stall. I am raising System.Net.ServicePointManager.DefaultConnectionLimit to 100 before the channel is created. It is a process-wide setting, which is acceptable for the engine process. The other fix concerns setCustomErrors. Today it turns custom errors off by reflecting into RemotingConfigHandler's private _errorMode field, and it is declared as a Function that returns nothing. The public RemotingConfiguration.CustomErrorsMode = CustomErrorsModes.Off does the same job without depending on internals, so I am replacing the reflection and making it a Sub. Callers of the reflection types may no longer need the Reflection import.

A test should start the engine in-process the way the host does: construct it, add a ServerMessage handler, then call Run. It should assert that "Engine running." was captured, then get a client proxy through the settings-based connection string for localhost. Through that proxy it should check that Connect and GetStatus report Not_Running, since the task manager's initial status is now Not_Running, and that GetWorkloadXML starts with "<norrofen". The engine is shared across tests as a collection fixture, because the channel and port can only be registered once per process.